Several things go wrong in a multi-player match. The HUD does not name whose turn it is. The finish screen shows no leaderboard after a lap or a "Try Again!", and it could show old rows. When the next player resets their car before passing any checkpoint, the car goes to the previous player's last checkpoint instead of the start. When a player gives up while players later in the list have no lap yet, that player is not reliably taken out of the race. Each turn should show the right player, the current standings, the right reset point and a clean give-up.

When the lap is set up for a turn, MatchManager enables the HUD and refreshes the leaderboard, split and time, but it never tells the HUD who is driving. The call to UpdateCurrentPlayer with the current competitor's profile name belongs in both setup paths. For the finish screen, both the timed finish path and the "Try Again!" path call SetTexts but never SetLeaderboard. Each needs a call with race.GetCompleteLeaderboard(). Because the same screen is shown again on every turn, SetLeaderboard should first call Restart so rows from an earlier turn do not pile up.

The reset bug comes from lastCheckpointSpawn. It remembers the last checkpoint reached, and nothing clears it when a new lap begins, so "R" sends the next driver to the previous driver's checkpoint. I will set it to null where the lap starts, beside the new Lap() and lapStarted = true. That way the reset falls back to the start position. Clearing it at the start of the lap, and not at the end of a turn, covers every way a turn can end.

Give up sets tries to 0 and calls race.FilterCompetitorsWithNoTries(). I still need to read that method, but it probably drops only trailing competitors with no tries, or something like that, so a player who gives up ahead of others who have no lap yet stays in the list. I do not want to change the filter's meaning for its other callers. So give up will remove that one competitor from race.competitors and add them to race.eliminated directly, then go on to NextPlayersLapTurn. I should check that NextPlayersLapTurn still picks the right next player once the list has shrunk in front of its index.

The tests should pin down several things. The HUD must show "Red" on the first turn and "Blue" after Next. The ReachedFinish rows must list Red's rank and time, and Blue as RUNNING..., and stay the same after Blue's "Try Again!". A reset early in Blue's lap must put the car at the start position. For give up, the test needs three players so Red gives up with Blue and Green behind, and then the ready screen must name Blue. I will move the leaderboard-row parsing into a helper in Play that takes the screen name, so the ReachedFinish and FinishedTrack checks share one parser.